In the MDI host, picking a different tax form while a DataList window is already open for another form leaves that old DataList window open and keeps using it. The old window should close and a fresh one open for the chosen form. If the old window refuses to close, leave it open and do nothing more.

Today the lookup compares each MDI child's type with My.Forms.DataList.GetType. Going through the My.Forms default instance creates a DataList just to read its type. I want to compare against GetType(DataList) instead, which has no side effects. When a DataList is found and it already shows the chosen form, the code focuses it and exits. Otherwise it only calls RemoveOwnedForm(currDataList). currDataList is still set, so the following "If currDataList Is Nothing" block is skipped and no new list is built.

In the else branch I'll close the old list and check IsDisposed. If a FormClosing handler cancelled the close, the form is not disposed, so I exit and leave it in place. Otherwise I clear currDataList so the existing creation path runs.

A test should pin down that switching forms leaves exactly one DataList among the MdiChildren, built for the new form. It should also check that a cancelled close keeps the old list.